Three code comments in the playlist editor form describe the wrong thing: a bank change instead of a playlist without a file name, a "type item" instead of the Open in Associated Program menu item, and a misnamed update-check method. They should match the code so maintainers are not misled.

PlaylistFileRequired calls SaveAs(false), and its comment says a bank change triggers this. The method name shows that it runs when a playlist has no file name, so I reword the comment around that case. It still says Save As runs only to pick the new file and type, without saving or reloading. In the method that sets openInProgramToolStripMenuItem.Enabled, the comment speaks of "the type item". That is a different control from the one being enabled, so I name the Open in Associated Program item. I leave the playlist-kind wording next to the Xml comparison alone, since that is outside this cleanup.

In the update block, the comment says "CheckForUpdates" while the code calls checker.CheckForUpdate(true). I correct the name so a search for the method finds the comment. These are comment-only edits. Behaviour, the enabled-state logic and the event subscribe and unsubscribe all stay as they are. A build is the only check needed, and there is nothing new for a test to cover.